The code list, calendar and search buttons on BASV1020, along with F3 searches in grid cells, cannot be exercised by the test suite. Any test that presses one of them opens a real modal window, and the run stalls until someone closes it by hand. We need tests that can push these buttons and act out the user's choice, such as picking a row, picking a date or closing the window. Without that, code lookups, parent-dependent names and customer loading have no coverage.

The ScreenTest base already handles the other popup path: it swaps MessageUtil.show for a lambda that records the message id and returns a preset answer. Modal screens are missing that treatment. The buttons and the grid will open their dialogs through a static BaseForm.showDialog hook, so the base test can do the same thing there. In the constructor I will replace the hook with one that records each form in a dialogs list and returns whatever onDialog says. By default onDialog returns Cancel, which behaves like the user closing the window, so tests that never care about dialogs keep running unattended.

Most tests will want to pick a row, so I am adding a pickRow(row) helper. It shows the form and pumps events so that the search screen loads its grid, calls pick(row) on the BaseSearchForm, and returns the form's DialogResult. Returning DialogResult rather than hardcoding OK lets a pick that fails show up as a failure. Several of the buttons sit on tab pages that are not selected, and PerformClick probably does nothing for controls that are not visible. For that reason click() invokes the protected Control.OnClick through reflection and then pumps events. The tests need to confirm three things: that each field receives the picked code and its name, that the customer search does not open at all in new mode, and that the correct search form type appears in dialogs.